The installer source options are being unified under one set of names shared by every framework-installer editor. This editor still uses its own name for the "download the installer" choice, so it is out of step with the other editors. That choice should load and save under the shared name, like the others do.

This editor maps three radio buttons onto one InstallerSourceType value. On load, FullInstaller checks rdoFullInstaller and DownloadFromUrl checks rdoDownloadInstaller. On change, the handler writes FullInstaller, DownloadFromUrl, or WebInstaller as the fall-through. FullInstaller and WebInstaller already match the shared vocabulary. DownloadFromUrl is the odd one out. The sibling editors are moving from their own names (DownloadFromServer, DirectDownload, Download) to DownloadedInstaller, so this editor has to follow in both the load branch and the save branch. If only one branch changes, a saved download choice would reload as the web installer.

I am renaming rather than keeping a per-editor alias, because the point is one shared set of names across all editors. The UI-mode renames belong to other editors. I still need to check whether saved projects store the source type by name. If they do, existing files that hold the old name may need a migration. A test should select each radio button and assert the stored value: FullInstaller, DownloadedInstaller, or WebInstaller. Rebinding should then check the same button again.